The payroll form code is cluttered with casts that do nothing. Panels that are already controls are cast to Control before we walk their child controls. The -1 and the result of Name.IndexOf are both widened to long just to compare them. Similar no-op casts appear elsewhere: Type values cast to Type, a bool cast on a call that already returns bool, and a report band cast before walking its controls. This noise makes the lookup and summing routines harder to read and review. Please remove it without changing how any control is found, read or summed.

The helpers in this file all follow one pattern. They loop over the Controls of panel_Incomes, panel_Taxes or panel_Deductions. They keep a control when strControlName appears somewhere in its Name and its Tag is the matching value type: MyIncomeCheckBoxValue, MyTaxCheckBoxValue or MyDeductionCheckBoxValue. Then they read, set or sum through that tag. Each loop first casts the panel to System.Windows.Forms.Control. Each match test writes the check as (long)-1 != (long)control1.Name.IndexOf(strControlName). Neither cast does anything. The panels are WinForms panels and so already controls. IndexOf returns an int, and comparing it with the int literal -1 gives the same answer as comparing both after widening to long.

The problem is not a wrong result but reading cost. Every one of these conditions makes the reader stop and ask why a long is needed, or whether the panel is some other type that needs converting. I plan to drop the casts in place: iterate panel_Incomes.Controls directly and compare -1 != control1.Name.IndexOf(strControlName). Everything else in each condition stays the same, including the extra Tag != null test in the last routine, which the "is" check already covers. I keep the -1 comparison rather than rewriting the test another way, such as with Contains. A different call could differ in culture or comparison rules, and this pass should change no behaviour. The same goes for the matching rule the comment above the first loop describes. Any-position substring matching with first-match-wins is outside this cleanup.

The one place a cast can quietly matter is member hiding. Casting to a base type and then reading Controls calls the base member. If a derived type declared its own Controls with new, dropping the cast would switch which member runs. For the WinForms panels I expect no such hiding, since they probably inherit Controls straight from Control. The report code deserves a closer look. There, rprt.Detail is cast to XRControl before its Controls are walked. I still need to confirm that the band type of Detail does not hide Controls with a different member. If it does, the loops over XRLabel children could see a different collection.

The other files get the same treatment. In the validation code, tp is already a Type and typeof already yields Type, so (Type)tp == (Type)typeof(...) becomes tp == typeof(...). The == is the same Type equality either way. In the employee grid, System.Convert.ToBoolean already returns bool, so the (bool) in front of it goes, and the surrounding try/catch stays as it is. In the report alignment and binding routines, the XRControl cast on rprt.Detail goes, subject to the hiding check above. Other files in the project are also being cleaned up. I should look for similar casts there and apply the same rule: only drop a cast that is plainly redundant.

The edge cases are mostly about keeping behaviour exactly as it is. An empty strControlName makes IndexOf return 0, so every control with a matching Tag still counts as a match, as before. A control whose Tag is null or of another type is still skipped by the "is" test. Controls whose names contain the search text more than once are treated exactly as before. No comparison bound or Tag filter moves.

To test this, I want a panel with several tagged controls whose names share substrings. The test should check that each setter and getter still hits the same control for a given strControlName and nRowIndex. It should also check that the summing routines over incomes, taxes and deductions return the same totals. For the reports, a check that the detail band's labels are still repositioned and rebound would guard against the hiding issue. A build with warnings enabled should also show no new conversion warnings.